Entity IDs and message codes in the messaging calls are written as bare numbers. The grenade, for example, sends as sender "2", and a comment says stunned monsters are resumed by "message 8". Readers have to guess what these numbers mean, and a mistyped number goes unnoticed. Every dispatch should name its sender, receiver and message, with the game behaving exactly as it does now.

In Grenade, each MessageDispatcher call passes the literal 2 as the sender. There are three: the MSG_TEACHING_HIT loop over stunned IDs at the end, the MSG_MONSTER_ATTACK damage send when GrenadeType is 0, and the MSG_ACTOR_STOP send on the stun path. The stun comment also still says "message 8". The same pattern runs through the project. GunControl sends as 2. ActorGame registers itself with SetID(0). Its stop and global states send to 2, and they send 3, 7 and 8 as raw message codes. The monster idle state looks up entity 0 and sends to it. Using the existing enums in these places removes the guessing. The receiver must keep taking mons[i].ID, because monsters get their own per-instance IDs and are not a fixed role.

The main risk is a silent change of value. The player role in EActorRole probably equals 2 and the game role 0, but I should confirm that before swapping, because the dispatcher routes on these integers. I also want to confirm that MSG_TEACHING_HIT is the resume code that "8" stood for. Then I can update the stun comment to use that name instead of a number.

A test should check that each grenade dispatch carries the same numbers as before. On the stun path, each affected monster should get MSG_ACTOR_STOP and be added to stunned, then get MSG_TEACHING_HIT when the stun ends. On the damage path, MSG_MONSTER_ATTACK should still carry Damage. The remaining files still need the same pass.